In the Advanced search, typing only a street name with no house number finds nothing, even when a record sits on that street. For example, a record at "12 Oak St" is missed when "OAK" is typed. A street typed alone should find the records on it, as it does when the full key is given.

When the master file's STREET order is active, the search seeks `cStName`. If the seek succeeds, it walks forward while the upper-cased concatenation of the street, type, direction, post-direction and house number equals `cStName`. That test is the C# `==` operator, which demands an exact, full-length string match. The seek probably succeeds on a key prefix, so "OAK" lands on the Oak St record. But "OAK" plus the other fields, padded as they are, never equals "OAK" exactly. The loop body never runs, so nothing is added to the results. The fast path works only when the user types the complete key.

I want the loop to use the same prefix-style comparison the seek uses. `RT.__StringEquals` is the runtime's xBase string comparison, which probably compares only up to the length of the right-hand operand. With it, the walk continues over every record whose key starts with the typed text and stops at the first one that doesn't. A hand-rolled `StartsWith` would also work, but it could drift from how the runtime compares keys elsewhere, so I'd rather rely on the runtime's own semantics. The `EoF` guard stays as it is. I'll also reword the comment so it says "found by its given prefix" rather than "exact key match". A test should put "12 Oak St" on a record, type "OAK" alone into the street box, run the search and expect exactly one row.